The job tests still miss several things users rely on. Choosing NFPA level 1 on System Settings should force the crank, low-coolant prealarm, horn, cool-down and battery-charger display settings, lock them with a notice, and the Crank Settings and Horn Configuration screens should reflect that. On a live unit wired 1 phase A-B, the Generator and Power metering screens should hide the phase-C meters. The Engine, Summary, Status and Run Statistics screens should show live values, and each status LED should light only for its own bit. These behaviours need to be checked against the simulated device so they stay right.

The job tests already drive whole screens through `OpenScreen`, `Find` and `Pump`, and the device tests connect to a simulator started with `StartDevice` and `--meter-key`/`--value` arguments. What is missing is coverage of three things: the NFPA level setting, which forces other settings; metering that depends on the generator connection; and the engine, summary, status and run-statistics meter screens. Writing these checks turns up a fault in `MeterSummaryController`. Its `GetControlState` matches on `ctl.Name` against names like "GenVoltsBc", but the view's controls carry a "ui" prefix, so for a single-phase or delta connection nothing is hidden. Its `ControlsUpdated` handler also looks up `View.ControlTable("EngOilPressure")`, which does not match the prefixed name. Probably that is why the Summary screen never settles once live values arrive.

For the summary controller, I strip a leading "ui" from the name before the `Select Case`, rather than rewriting every case label with the prefix. That keeps one rule for controls with and without the prefix, and the base class still gets any control that is not hidden. I also add `Option Compare Text`, because the control names' casing may not match the labels exactly. The power screen, for example, has "GenkVarA" and "GenkVarC", so the summary's "GenKvarC" probably needs to match without regard to case. The oil-pressure lookup changes to "uiEngOilPressure".

For NFPA level 1, the test clicks `Nfpa1`, closes the screen, and checks that `systemGroup.nfpaLevel` is "1" and that a dialog beginning "These values can no longer be edited." appeared. It then checks ten forced values: three crank cycles, 15/15/45 crank timings, low-coolant temperature 70 and enabled, both horn settings on, cool-down off, and battery charger display on. Checking the stored values alone is not enough, so the test also opens Crank Settings to see "3" in `NumCrankCycles` and Horn Configuration to see the `Horn` control disabled.

For the single-phase test, I set the generator connection on the simulator to "00" through `--value 458782=00` and wait until `domain.GeneratorConnection` reads `_1PhaseAB` after the download. One edge case matters here: a docked screen behind another reports itself as not visible. So I open the Generator screen, check it, and only then open the Power screen through `MainMDIViewController`, which I reach by reflection. On Generator, Vab, Va and Ia must show while Vbc, Vca, Vc and Ic are hidden. On Power, I first wait for a real kW total, then check the A/B meters are shown and the C meters hidden.

The summary test sends engine speed, generator VAB and number of starts from the simulator, opens the four screens by address, and waits for non-zero values. For the LEDs, the device sends the word so that Engine Running (bit 18) lands as bit 2 of the third byte, which is the value 1024. Writing that to `statusGroup.statusLeds` as a real-time setting must light `uiEngineRunning` and nothing else in `BaslerResizingGroupBox1`. A byte-order mistake would light some other LED or more than one, and the test would catch it.

`TypeInto` also moves from `JobTests` into the shared `Dgc` module as a `Friend` sub, because the new screen tests for Sensing Transformers need to type into numeric boxes the same way, with Validating and then Validated.